HTML export has to turn the recording open in the player into a WMV, or into an MP4 placed beside where the WMV would go. The progress bar should follow the conversion. A failed or cancelled conversion must stop the export with an error that names the target file.

The HTML export now reaches the recording through the new Player wrapper, which has a Convert call that takes a ConvType, a destination, a DcrConvParams built from the player and a progress callback. I want one helper that takes the type rather than two near-copies. For the WMV the destination is _params.OutWmv. For the MP4 it is the same path with its extension changed to "mp4", so both formats sit side by side and callers need only one output setting. I log the destination and pass backgroundWorker.ReportProgress so the bar moves during the conversion.

Cancellation is the subtle case. Convert can return true after the user has cancelled, so I also check _params.Cancelled and treat that as a failure. In either case I set _params.Error from Resources.HTMLErrorConvert with the destination. The callers probably still need a look so that they check the return value and decide whether to show that message on cancel.

Tests should pin down three things:
- The MP4 path is derived from OutWmv.
- A false result from Convert sets Error with the path.
- A cancelled run returns false even when Convert succeeds.